The public helper in PhotoHelper that returns an EXIF property's description from its name is misspelled as GetPropertyDesriptionFromName. The spelling should be corrected so the API reads correctly and is easy to find. Its callers and tests need to match the corrected name.

PhotoHelper exposes GetPropertyDescriptionFromId, but its name-based counterpart is spelled GetPropertyDesriptionFromName, with the "c" missing. The mismatch makes the pair awkward to find and to autocomplete. The fix is a plain rename of the method, with no change to what it does. Its documented behaviour stays the same: the lookup is case-sensitive, an unknown name returns an empty string, and a null name throws because Equals is called on it. I'm not keeping an obsolete alias under the old spelling. The method looks internal to this application, so breaking outside callers is probably not a concern, though that still needs a check.

Every call site has to follow the rename. In the list-view row click handler, the row's trimmed text is passed in to fetch the tip text. The tests in NamesLeadToTheirDescriptions also need updating. Those tests should still check three things. The description found by name for "ExposureProg" must equal the description found by id for 0x8822. That description must start with "Class of the program". An unknown name such as "NoSuchTag" must return an empty string. Before finishing, I'll search the project for any remaining uses of the misspelled name.